A saved multi-view tile whose saved data cannot be parsed (for example, an entry that has only a type and a title) crashes the view plugin. Creating it throws a NullReferenceException, and so do later title updates, template refreshes and teardown. A tile like that should still be created, take focus, and be destroyed cleanly. Its image area should stay empty and its title should be hidden or empty until valid data arrives. One malformed or incomplete saved entry should not bring down the host or block the other tiles.

When the first parse of the entity fails, both `saveData` and `uiJson` are left null. Create still runs through its fixed sequence. `CreateMVTemplate` dereferences `saveData.style` and `saveData.LayoutId` right away, so the template cannot be built. `AddLayouts` then calls `template.GetTemplateLayout()`. `UpdateTemplate` removes and disposes the template without checking it first. The title code indexes `uiJson["titleShow"]` and `uiJson["title"]` directly, and `Destroy` calls `template.Dispose()`. The comments already admit these assumptions: "Destroy assumes Create ran; template is used without a null check" and "this lookup cannot run". So every path has a null dereference waiting once parsing fails.

I want the missing-data state to be a normal state, not a reason to throw. `CreateMVTemplate` returns early when `saveData` is null, which leaves `template` null. Every place that uses `template` then has to handle that. `AddLayouts` skips adding the template layout. `UpdateTemplate` only removes and disposes an existing template, and it already rebuilds only when `saveData` is non-null. `Destroy` uses a null-conditional dispose. For the title, `uiJson?[...]` makes the show check evaluate false, so the title stays hidden, and it sets `mainText.Text` to null, leaving the title empty. After a successful parse, a later failed parse still keeps the earlier `uiJson`, so the earlier title stays. An alternative is a placeholder template or a default `saveData`. I'm not doing that, because the existing comment in `UpdateTemplate` already expects an empty image area without saved data, and inventing layout and style values would render something misleading.

One edge case is a tile that starts without data and gets valid data later. `UpdateTemplate` skips the remove and dispose, then builds a new template from `saveData`. I should check that this rebuild path also adds its layout to `imageLayout`. Another is `Destroy` running after `OnUnfocused`. Unfocus only touches the title and focus, which is fine with a null template as far as I can tell, but it probably deserves a second look. I'll also update the comments so they describe the new null-tolerant behaviour.

For the test, I'll run the example host with a tiles file holding one `MVSavedPreview` entry that has only a title and no saved data. The test should assert that the create line for that tile appears in the output and that no NullReferenceException shows up on stderr. That pins down both creation and a clean shutdown when the host quits.